Drawing annotations or overlaying text on 8-bit grayscale images is not covered by any test, so it is unclear whether a coloured line or a text caption actually comes out on a gray source. Add tests confirming that a line drawn on a gray image keeps its colour in an RGB result, and that text placed in the upper band lands there and leaves the rest of the image untouched.

The test class already has small fixtures such as the Invert check, built with Bmp.Gray8 and read back with Bmp.Read8. Nothing exercises DrawShape or ImageText against an 8bpp indexed gray bitmap. That format is a classic trap, because GDI+ cannot draw onto indexed pixel formats and a gray palette cannot hold red. So the behaviour to pin down is that the result is converted to a colour format and the annotation keeps its colour. I'm only adding tests here and assuming the library code already behaves correctly; if either test fails, that code needs a look.

For the line test I draw a one-pixel red line from (2,5) to (17,5) on a zero-filled 10×20 gray image. I then assert PixelFormat.Format24bppRgb, exact red at (10,5) and black at (10,1), which is well off the line. For text I use a 60×200 black image and bold 14pt "WWW" in white at FSTextPosition.UpperCenter. Antialiasing makes exact pixel checks fragile, so I count pixels with R above 128 in the top 30 rows and require more than 10. I also check that a lower corner, (5,55), stays black.